The level data class is missing the fields and behaviour that the level table loader and its related code depend on. These are the level's own reward-pool table, its map location and point of interest, its original and player-facing ids, and whether the stationary map shows it. Expanding "{name}" wildcards in its names is also missing. Without them the level data cannot be filled in correctly.

Right now the level class has a board type and a virtual LifeType, but the loader already expects more. When it walks Levels, it sets level.Location from LevelLocationTableData, or falls back to a zero Vector3 when Location is null. It copies PointOfInterestName from the location row, records OriginalId, and calls ExpandWildCards with WildcardExpander.Instance. So Location has to be a nullable Vector3, because the loader tests it for null. ExpandWildCards takes the expander as a parameter instead of reaching for the singleton, which keeps it easy to test with a prepared Values dictionary.

I expand only Name, TopScene and RewardPool. The expander returns null for null input, so levels without a reward pool stay null. I also add RewardPoolsTable, FriendlyId and ShowOnStationaryMap, probably to back the post-progress pattern and reward-pool loading, though I still need to check where each one is read.

A test should check three things. Wildcards are replaced in all three names, and null names stay null. A level without a location row or a location of its own ends up at zero. OriginalId keeps the id from before any override.